Kills and head shots that the local player lands with their bullets are not being recorded in the match statistics or in the lifetime totals. The results window and the stored totals should reflect them, so players can see how a match actually went.

Right now the bullet's OnHit looks for an ITakeDamage on whatever it collided with. If the target is alive, it applies a Damage carrying bulletDamage and the Owner, then destroys the bullet. Nothing there tells StatisticsManager anything, so head shots and kills go uncounted. The bullet is the one place that knows both who fired and what was hit, so I count there. I only count when IsPlayers holds, which keeps NPC and turret bullets out of the player's stats. A head shot is a target that is a HitBoxController with HitDamagePart Head. A kill is a target that was alive before the hit and is no longer alive after TakeDamage. Checking alive-before and dead-after means a corpse can't be counted twice.

Hit boxes probably forward damage to their owning unit. If so, the IsAlive check after TakeDamage should report the owner's death, though I still need to confirm that. The test should fire one player shot into the head of a nearly dead commander. It should then expect exactly one kill and one head shot, both for the match and in the totals.